The test helpers that pick an item in a picker or type into a field only accept a name on the page, and typing also accepts an automation ID. A test that has already found a view some other way, such as by the property it binds, cannot reuse them. So one test keeps its own copy of the renderer steps: set the picker's index, or focus, set text and unfocus the inner entry. That copy skips what the shared typing helper does, such as tapping the edit icon of a read-only entry. Let tests pass a found view directly.

Today Choose finds its view with FindByName and then looks for a Picker in it or under it. TypeInto finds its view in its first UI pass, by name or by automation ID among the shown views. It also keeps the view in a local variable so that its Writable helper can look inside. Both helpers tie finding the field to acting on it. That is why the registration test's EnterBound, which finds its field by binding path through reflection, rebuilds the picker and entry steps by hand. That copy goes straight to the first Entry. It never taps the edit icon or waits for a writable entry, so it can drift from what TypeInto does.

I'll split each helper in two. One overload takes a View and does the work. The string overload looks up the field and calls it. The lookup goes into a private Field helper that runs on the main thread, which is safe because FindByName and walking Shown touch the element tree. It also gives Choose the automation-ID fallback that TypeInto already had. I could instead have added a name-or-predicate parameter, but taking the View keeps the lookup out of the helpers entirely and fits how EnterBound already finds its field. EnterBound then becomes async. It finds its field on the main thread and calls Choose or TypeInto, depending on whether the field is a GlobalPickerControl.

Edge cases matter here. Field uses Single, so a missing or duplicated automation ID still throws, as TypeInto's lookup did. The wait message used to name the field by the string passed in. Now it has only the view, so I use its AutomationId and fall back to its type name when that is null. A view found by binding may have no automation ID, and the type name still says something. Writable now captures the field parameter rather than a local set inside the UI callback. That removes a local that stayed null until the first Ui pass set it, and it keeps the read-only check and the icon tap as they were.

Behaviour for name-based calls should not change. The registration test should pass as before, now going through the shared path. That includes a field whose entry starts read-only, which now gets the icon tap the old EnterBound never did. It is worth checking that bound pickers select the right item and bound entries still update the view model after they lose focus.